A saved slave controller that is reachable and answers fails to come back online when a session is loaded. Loading should bring such a controller online with its device ID and report success, so slave meters work after reopening a saved session.

When a session loads, the procedure waits 200 ms and then probes each controller. A slave does not answer WhoIs, so for an ISlaveController it builds a wildcard device object identifier with MakeObjIdentifier(8, 4194303). It reads ObjectName through a DirectAddressParameter built from DirectAddressPars, and counts the controller as found only when ReadProperty returns 0. The likely cause of the failure is the property chosen. A slave reached through the wildcard instance probably answers a read of ObjectIdentifier more reliably than a read of ObjectName, which it may not support in that form. ObjectIdentifier is a required property of every BACnet device object, so asking for it is the least demanding liveness check.

I switch the property to ObjectIdentifier and update the comment to match. I keep the direct-address read and the PingWaitTimeOut unchanged. The local stays named deviceName even though it holds a device object identifier; renaming it is optional. A test should load a SlaveDevice session entry for device 2001 and assert three things: only eSuccess is reported, the last controller has DeviceId 2001, and it is Online. The test then removes that controller so the other tests still scan for themselves.